Several boxes the game shows and hides have no clickable buttons in the built scenes: OK/NO in question and notice popups, the PVP Home button, and the shop's gift. Players can't answer or dismiss them. Wire those clicks to their controllers' handlers so the flows can continue.

Today the scene builder only wires single buttons through Button, one game object at a time. Boxes like UI.Question, a loadout popup's notice, the map's Question and the PVP result's systemButton are bare objects with no children that the controllers' OnclickOK, OnclickNO or OnclickHome could be reached through. The shop likewise never makes menu._Gift clickable, though MenuShopController.Start shows it once a video is ready. I'm adding a small Buttons helper that creates one child per method, named after that method, under the box, and calls Button on each with the target. Naming the child after the method keeps lookup obvious and makes a second button a single argument.

The helper only adds children; each caller still hides the box itself (for example Question.SetActive(false)), so it doesn't have to decide visibility. In the shop I wire the gift directly with Button on menu._Gift to menu's "OnclickGift". A test should check that each box gets children named after its methods (OnclickOK and OnclickNO, or OnclickHome for the PVP result) that dispatch to the right controller, and that the gift click reaches OnclickGift.